The project is moving to the current FlatBuffers C# runtime, which puts its types in the Google.FlatBuffers namespace. The subscription callback still names the FlatBuffers namespace for ByteBuffer, so it no longer resolves. It needs to build against the new runtime and keep handing the manager correctly rooted buffers.

The callback copies the native buffer into a managed byte array, wraps it in a ByteBuffer and parses the outer FB_CommonPubData. It then copies the inner data bytes into a second ByteBuffer whose position zero is the inner root, and passes that buffer to SubFlatBuffersCallback. Both ByteBuffer references use the fully qualified FlatBuffers namespace. Under the new runtime that namespace is Google.FlatBuffers, so both references have to change. The generated protocol code and the using directives elsewhere are moving to Google.FlatBuffers at the same time.

I could add a using directive instead, but the file already spells the type out in full, so I only rename the qualifier. The logic stays the same. The copy into buff, the separate copy for the inner data, and the arguments to SubFlatBuffersCallback are untouched, so the root-at-zero guarantee holds. A test should feed a known FB_CommonPubData through the callback. It should check that the manager gets the right Catalog and PrimaryKey, and that the inner message parses from position zero.